On the Fenmerex V2 bench-mark page, the speed text, the L-factor label and the W-calculation indicator are set when the view model is built, but the view is never told about those initial values. Depending on when the view binds, it can show stale or empty text. Also, when the L factor arrives, the L-factor correction-factor display does not refresh. The page should always show the current speed, L factor, calculating state and correction factor.

In the constructor, the initial speed string, the L-factor label and the calculating-W flag are written straight into the backing fields `speed`, `lFactor` and `calculatingWFactor`. No change notification is raised. The comment there says these must run before the view reads them, and that ordering is fragile: if the view is already bound, it keeps whatever it read first. I'll assign through `Speed`, `LFactor` and `CalculatingWFactor` instead. Their setters probably raise notifications, as the later handler already relies on `LFactor` and `CalculatingWFactor` doing. The values themselves don't change. With the state set to Idle just above, the L part is still empty and `CalculatingWFactor` is still false, because the state is not Idle+2. I'll also rewrite the comment so it describes the new behaviour.

In the handler that runs when L arrives, `LFactor` and `CalculatingWFactor` are updated. `LFactorCorrectionFactor` probably depends on the calculated L, but nothing notifies the view about it. I'll add `NotifyOfPropertyChange(() => LFactorCorrectionFactor)` right after `LFactor` is set. Raising it there is simpler than adding a notification to every setter that feeds it. It is still worth checking whether other places that change L need the same call. A test should check three things: the constructor raises change events for Speed, LFactor and CalculatingWFactor with the expected initial text; the L-arrival handler raises one for LFactorCorrectionFactor; and CalculatingWFactor then becomes true.